Keyboard and programmatic scrolling in the grid view control stops one step short. Scrolling up or left never reaches the first row or column. The horizontal scroll methods also check against the row count instead of the horizontal scrollbar's own range. As a result, left/right scrolling can stop early or go past the last visible column on wide or tall grids. Scrolling should cover the full range in each direction.

OnGridUpScroll only acts when m_cVScrollBar.Value-1 is strictly greater than 0. Because of that, the scrollbar can never step from 1 to 0, and the top row is never reached by this path. OnGridLeftScroll has the same strict check. On top of that, both horizontal methods bound the new value by (int)GetRowCount(), which has nothing to do with columns. When the row count is smaller than the horizontal range, OnGridRightScroll stops too early. When it is larger, the upper check effectively allows anything. The fix for the lower bound is to accept a target of 0. For the horizontal upper bound, I'll use the scrollbar's own properties rather than grid data. A scrollbar's reachable maximum through user interaction is Maximum - LargeChange + 1, so OnGridRightScroll should allow Value+1 up to that. For OnGridLeftScroll the upper check only needs to stay below Maximum, since we are decrementing.

I'm leaving the vertical upper check on GetRowCount alone. It probably maps rows to values one-to-one, but OnGridDownScroll still needs a look for the same off-by-one and the LargeChange limit. Edge cases: a grid narrower than the view, where Maximum - LargeChange + 1 may be 0 or less, so right scroll must do nothing; and Value already at 0. Tests should check that up/left reach 0 and stop there, and that right stops exactly at Maximum - LargeChange + 1 without throwing.